The main frame's pan command no longer lines up with how PanInfomationProvider names its kinds of pan target. The command still switches on the old "Objects" and "Area" names, so a pan request, whether to one or more objects or to a rectangle on a sheet, is not handled as the provider now describes it. Panning should again work for both kinds, with the same behaviour as before.

Both switches in this detail command read pan_info.PanTargetType. In the first, the object case pans to the combined outline of TargetIDs when that list is non-empty and otherwise to the single TargetID. The area case passes the start and end corners of TargetLocation, together with ProjectPath, SheetPath and IsVisibleMark, to _window.Commands.Pan.Exucecute. The second switch has an object case too, which takes a separate path through GetSchematicCore when TargetIDs is empty. The provider probably names these kinds ObjectID and Location now, so the case labels have to follow. I'm only renaming the labels and leaving each branch body as it is.

I could keep the old names as aliases on the enum so this file needn't change. That would leave two names for one value, which is easy to misuse, so I'd rather move every use to one set of names. I still need to look for other switches or comparisons on PanType elsewhere in the project that use the old names. A test should cover an ObjectID pan with both an empty and a non-empty TargetIDs list in each method, and a Location pan, checking that the start and end corners are passed in the same order as now.